The end-cinematic sequence gizmos draw the camera frustums in the wrong place in the Scene view. They appear offset from the grandchild transforms they are meant to mark. Each frustum should sit exactly on its grandchild transform so the shot layout can be judged at a glance.

In OnDrawGizmos, ShowEndCinematicSiquenceTransforms walks each child and grandchild. For every grandchild it sets Gizmos.matrix to a TRS at t2.position, using t2.rotation tilted 45 degrees about x. It then calls Gizmos.DrawFrustum with t2.position as the centre. DrawFrustum's centre is interpreted in the matrix's local space, so the world position gets applied twice and the frustum lands far from the transform. The matrix already handles placement and orientation, so the centre passed in should be Vector3.zero. The alternative is to keep the world position and drop the translation from the matrix, but then the rotation would pivot around the world origin, which is wrong.

The field of view (localScale.x times 7), far 5, near 0.01 and aspect 1.5 stay the same. CinematicCamera draws its frustums the same way, so it needs the same fix. Other gizmo code probably deserves a look for this pattern too. These are editor-only visuals, so any check would be visual: a grandchild away from the origin should show its frustum apex right at it.